The backup retention rules have no test showing which files get pruned. They should keep each day's newest copy within the daily window, spare an explicitly protected file, and never delete the most recent backup, even with a zero or negative count. A wrong rule silently destroys backups.

BackupRetention.ChooseDeletes takes a list of paths with local timestamps, a daily count, two further counts (probably weekly and monthly), and an optional path to always keep. It returns the paths to delete. The rules matter most at the edges, and nothing pins them today. Two backups on the same day must collapse to the later one. A protected path must survive even when it falls outside every window. A nonsensical negative count must not wipe out everything.

I want one test over seven files spread over three months, with two of them on the same afternoon. With daily set to 2, the other counts at 0, and the oldest file protected, only the 15:47 copy of that day and the three older dailies should be deleted. With daily set to -3 and no protection, everything except the single newest file should go. I assert the exact ordered arrays, oldest first, so that ordering is also fixed. The implementation probably already returns deletes in that order, but I still need to confirm it when the test runs.